Under Mono, choosing "Controlla ora" from the options dialog to install an update fails to close the main window, so the update never takes over. The updater's argument also uses a hard-coded backslash path. The update flow has to complete on Mono the same way it does on Windows.

Right now, once the download finishes, the code disconnects `_ftp` and starts update.exe with the argument "$TMPUPD\update.dat EJ.exe". That backslash separator is wrong on non-Windows systems. I'll build the path with Path.Combine so it follows the platform's separator.

The main window is closed in the closing routine. If that runs off the UI thread, it invokes `CloseMain` on `_frm_main`; otherwise it calls `_frm_main.Close()`. When the check is started from the options dialog, that dialog is modal and disables the main form, and Mono ignores the Close. So before closing, I'll walk Application.OpenForms looking for a form whose Modal is true. When I find one, I hook HandleDestroyed and then close it, because ShowDialog destroys the handle once the modal loop ends. In that handler I BeginInvoke `CloseMain` to close the main form after the loop has unwound. I deliberately don't close the main form directly inside that handler.

With no modal form open, the behaviour stays as it is. A test should cover "Controlla ora" from the options dialog: both windows close, and update.exe receives a platform-correct path.